In the image import gallery, moving to a short last page leaves unused picture slots with stale data from the previous page. The slot's image gets cleared, but its remembered image key does not. Empty slots should behave as fully empty so later actions and refills don't pick up old entries.

When the page of thumbnails is refreshed, the code finds the position of `clave`, clears `BackgroundImage` on pic1 through pic5, and then fills the slots from `listaImgsPics`. The `Tag` on each PictureBox is never reset here. It probably carries the key of the image shown in that slot. On a short last page the unused slots end up with no image but still hold the old `Tag`. Anything that reads `Tag`, such as clicks, selection, or `CargarEnLosPictures` when it decides which slots to fill, can then act on an image that isn't displayed.

The simplest fix is to clear `Tag` right next to `BackgroundImage` for each slot, so every refresh starts clean. Resetting only the slots beyond `listaImgsPics.Count` would also work, but it is more fragile. I'll update the comment about short last pages so it mentions both properties. I still need to check that the fill loop sets `Tag` for every slot it populates and how `CargarEnLosPictures` treats an empty slot. A test should go to a last page with fewer than five images and assert that both the image and the `Tag` are null in every trailing slot.